Several method and event names in the game's managers and pools are misspelled. Examples are "Creat", "Destory" and "DeletAll". Callers have to copy these typos, which makes the API easy to mistype and harder to search. The names should use correct English spelling everywhere, with behaviour unchanged.

In Manager_Game, starting a game calls Manager_Player.Instance.Creat to spawn the player, and ResetGame calls manager_Scene.DeletAll. These names come from a wider pattern of misspellings. The pattern includes Creat and Destory on IEntityManager and EntityManager, Creat and DestoryObject on IObjectManager, OnCreatPlayer on Manager_Player, CreatLinePart and DeletAll on Manager_Scene, and GetCreatRule on BuildRule. I want to rename these throughout rather than add correctly spelled wrappers next to them. Wrappers would leave two names for every operation and keep the typos alive.

This is a pure rename, so every call site has to move together or the build breaks. In this file that means the Create call on the player manager and the DeleteAll call on the scene manager. Other callers include Player.AddLength, the BuildRule spawners, and the EntityManager overloads that chain to each other. Comments that mention the old names should follow too. Anything that subscribes to OnCreatPlayer, or implements the two interfaces elsewhere, still needs a look. A test only needs to confirm that the project compiles and that start and reset behave as before.